The order-editing toolbar buttons (global discount, remove line, bonify, comments, authorizations, charge and finish) run their click code through a double wiring plus a shared counter that swallows every second run. The scheme is fragile. If one run fails to pair up, the counter drifts out of phase, and a later click on any of these buttons is silently ignored or its action runs twice. Cashiers must get exactly one action per click, every time. Otherwise a discount, line removal or payment can appear to do nothing, or happen twice, mid-sale.

Each of the six toolbar buttons in MenuEdicion is wired twice today. The handler declares Handles on the button, and the Cmd… routine that builds the button also calls AddHandler with the same handler. One click therefore raises the handler twice. A module-level Salta counter, shared by all six, lets the first run through at 1 and makes the second exit once it reaches 2, resetting to 0. The doc comment on Salta admits that the wiring and the counter only work as a pair.

Everything depends on the two runs always coming in adjacent pairs, and that does not always hold. If the first run throws, for example from a database call in a discount or removal, the exception leaves the event invocation and the second run never happens. Salta stays at 1, so on the next click on any of the six buttons the first run is eaten and the second goes through, and the counter stays out of phase. If a Cmd… routine ever runs again on a button instance it has already wired, the AddHandler calls accumulate. One click then fires three or more times, and the counter lets real duplicates through. Whether the builders are called more than once per instance still needs a look, but the design breaks either way. The counter also hides the problem. It turns a double subscription into an intermittent lost click instead of an obvious bug.

The fix is to keep one wiring and drop the counter altogether. I keep the Handles clauses and remove the AddHandler calls from the Cmd… routines. Handles is tied to the WithEvents field itself, so it also follows the button if the field is assigned a new instance, and calling a builder again cannot stack subscriptions. Going the other way, removing Handles and keeping AddHandler, would leave the builders responsible for never subscribing twice. A per-button counter instead of the shared one would just carry the same pairing assumption into six places. With a single subscription, a click means one run, and no state has to survive between clicks.

The six handlers are DsctoGlobalVenta_click, EditarVenta_click, BonificarVenta_click, ComentarVenta_click, AutorizaVenta_click and CobrarFinalizar_click. Each one loses its Salta lines and nothing else. The early exits that follow stay in place and in order: the PedidoImpresoBloqueado check, the empty-order message, DocumentoEmis.VerificarCaja, and the Try in the authorization handler. Once the Dim Salta and its comment are gone, any reference I have missed fails to compile, which makes it easy to confirm nothing else in the module depended on it. I also need to check whether any other code in the project subscribes these same buttons with AddHandler. Such a subscription would bring the duplicate run back, this time with no counter to hide it.

BonificarVenta_click deserves particular care. It toggles BDTools.Forma between "P" and "V", so with the double wiring and no counter it would flip and flip back in one click. The same applies to any handler that opens a dialog, such as Comentarios.ShowDialog: a duplicate run would open it twice. That is why removing only the counter, or only one wiring, is not enough. Both have to go together.

A test should pin down that one click on each of the six buttons runs its handler exactly once. One press of the bonify button must change the state and its label, and one press of observations must open the dialog once. Clicking a button whose handler exits early, such as discount on an empty order or any action on a locked order, must not affect the next click on a different button. A handler that throws must not cause the following click to be ignored. If the toolbar gets rebuilt during a session, clicks after the rebuild should still fire once.